When the custom-ion option is turned off, the custom ion values are cleared, but the cation total on the form still shows the old sum. With 80 mg/l Ca and 2 mg/l Fe as a custom ion, the total should drop from 4.06 back to 3.99 meq/l.

When rbCustomIon is unchecked, the handler walks the custom ion combos. For each one it sets m_Inputs.Ion(ion) to 0 when ion is not negative and m_Inputs is not Nothing, and blanks the combo text. Then it calls Autobalance. The model is correct after this, but tbTotalCations is bound through ClsBaseCationsBindingSource, and nothing tells that binding source the underlying values changed. So the box keeps showing the stale total that still includes the Fe. The cause is probably that setting Ion directly does not raise a change notification the binding picks up.

The fix I'm choosing is to reset both ClsBaseCationsBindingSource and ClsBaseAnionsBindingSource right after the clearing loop. That way the totals are re-read whichever side the cleared ion was on. I'd rather do that than write totals into text boxes by hand. ResetBindings(False) is enough, because only values change, not the schema. The test should type 80 for Ca, enable custom ions, and pick Fe with 2 ppm. It should check that the total is 4.06, toggle custom ions off, and check that it is 3.99.